Quotation sub-pages misbehave in two ways. When the theme changes while a sub-page is unloaded, the sub-page keeps the old colours after it is shown again. Before any security has been handed to a sub-page, its security is null. Sub-pages should show the current theme whenever they load and start from a defined security.

In QuotationSubPage, _security is declared with no initial value, so it stays null until the owning page hands the sub-page a cast security. Any code that reads it before then has to guard against null. Initialising it to Security.BadSecurity gives it a defined placeholder instead. Code that checks for null probably still needs a look, because it may now take the other branch. The theme has a similar gap. OnThemeColorLoaded runs only when the page is live, so a theme switch made while the page is unloaded is missed.

I call OnThemeColorLoaded at the top of QuotationSubPage_Loaded, before the _isFirstLoad guard. That way it runs on every load, not only the first, and no handler gets attached twice. QuotationPage also changes from a Border into a Grid, so it can host the sub-page and serve as the float-window dock grid. Tests should check three things: a reloaded page picks up a theme changed while it was away, _security is BadSecurity before any security is assigned, and reloading does not double-register handlers.